If connecting to the database fails partway, after the file has opened but during the schema upgrade or while clients load, the database object stays half-connected. A second Connect does not retry cleanly, and IsConnected can report true with nothing usable behind it. A failed connect should leave nothing open, so that a later Connect starts over.

Connect opens the engine and, if GetDatabaseUserVersion is below CurrentDatabaseVersion, calls InitDatabase and then stores the version. After that it registers itself as DatabaseManager.Database and calls LoadClients. Any exception from those steps goes straight out and leaves the engine open. Because the version is only stored after InitDatabase returns, the upgrade is meant to be tried again on the next connect. That retry cannot happen while the stale engine is still there. The path where the file fails to open already leaves no engine behind, and this path should do the same.

I wrap the upgrade, the registration and LoadClients in one try block. On any failure I call Close and rethrow, so callers still see the error. Close is probably what makes IsConnected false again, but I still need to check that, and check whether it also clears DatabaseManager.Database. The engine's open routine also closes any earlier connection first, and CreateTable refuses to run when the engine isn't open. A test should write a non-database file, expect Connect to throw twice, and then assert IsConnected is false.